The column chooser on the scanner page hides and shows the wrong grid columns. Ticking "Contract" acts on the Weekly column, and each timeframe entry acts on the column beside its own. The five columns from Contract to Minutes 60 are affected; Symbol and Instrument work. Each entry should toggle exactly the column it names. The weekly part of the built-in uptrend and downtrend pullback conditions also reads as if it set a maximum value, when it means the previous trend. That wording should say what it does.

The helper builds the column chooser's items as CheckComboBoxItem entries with a label and a string value. Symbol is "0" and Instrument is "1". Contract is "2", and Weekly, Daily, Minutes 240 and Minutes 60 run from "3" to "6". The value is probably read as a grid column index when a column is toggled. If so, the labels and indices disagree: the grid probably lays out Weekly, Daily, 240 and 60 straight after Instrument and puts Contract last. That fits the reported behaviour, where ticking Contract moves the Weekly column and the timeframe entries land one column off.

The fix is to leave the labels and the order of entries alone and give each one the index of its column. Weekly becomes "2", Daily "3", Minutes 240 "4", Minutes 60 "5" and Contract "6". I keep the list order because users are used to seeing Contract near the top, and reordering the grid columns to match the old values would be a larger and more visible change. I still need to check where the value is parsed and that the grid really has Contract at index 6, with nothing else such as a hidden column at that position. Any saved column visibility keyed by these values would now point at different columns, so that needs a look as well.

In the long and short condition builders, the weekly SortByValue for condition four and five is built with a named argument `maxValue: 1` or `maxValue: -1`. The number is the required previous trend: 1 for the uptrend cases, -1 for the downtrend ones. The PeriodInfo tests use `previousTrend` in that same sense. I rename the argument to `previousTrend`. A named argument has to match the constructor's parameter name, so the SortByValue constructor's parameter gets the same rename. Any other caller that names it needs updating too, or the project will not compile. The values stay the same, so filtering does not change. The daily part of condition five passes 1 or -1 positionally between its lists, and it is unaffected.

Two helpers, FindVisualChildByName and FilterSortingOld, become extension methods on DependencyObject and DataEntry. Callers can then write `parent.FindVisualChildByName<T>(name)` and `entry.FilterSortingOld(conditions)`, which reads better at the call sites. Existing static-style calls keep compiling. This only works if the containing class is a static, non-nested, non-generic class. The methods are `internal static`, which suggests it is, but I'll confirm.

There are edge cases. FindVisualChildByName still stops at the first element whose name matches, even when it is the wrong type, and returns null; I'm not changing that. For the columns, any code that compares the value against a literal, such as a check for "2" meaning Contract, would now be wrong and needs searching for.

A test should fix the label-to-value mapping of the column items, so each label carries the index of the grid column with that header. The minimum is Contract to "6" and Weekly to "2". If the grid can be built in a test, it should check that toggling each item changes that header's column. For the sorting conditions, a test should check that the weekly condition four and five accept an entry whose weekly previous trend is 1, or -1 for the downtrend set. It should also check they reject entries with another trend, so the rename is proven not to change behaviour.